The sound generator in BigPictureSounds names the stream it writes its WAV bytes into `ms2`. The name suggests a second stream that does not exist and says nothing about the contents. Rename it so the method reads clearly, with no change to the bytes it returns.

The method computes `fadeSamples` as the smaller of `n` and 120 ms worth of samples at `Rate`. It then opens a MemoryStream called `ms2`, wraps it in a BinaryWriter, and writes a RIFF header followed by the sample data. It flushes the writer and returns `ms2.ToArray()`. The "2" suffix is unclear. Within this method there is no first stream, so the name only makes a reader look for one. The stream holds a complete WAV file, so `wav` says what the returned array is.

This is a pure rename, and every use sits inside this method: the `using var` declaration, the BinaryWriter constructor, and the final `ToArray`. No other file needs to change. I keep the `using` declaration for the stream and the scoped `using` block for the writer as they are, because the writer must be disposed before the stream is read. A test comparing the returned bytes before and after the rename would confirm the output is identical, but the existing behaviour is otherwise unaffected.